The scripts pile up `using` directives for namespaces they never reference, and some of those namespaces no longer exist. That blocks compiling and hides the real dependencies. Each file should keep only the imports it actually uses, and the project should build without changing any behaviour.

This file imports a long list of namespaces, among them JalvoFen.Patterns, FarmingAndAgriculture, several GameCore sub-namespaces (camera, currency, save, texts, time, interfaces, music/sfx), GamepadHelpers, Player and Environment.Traps. The class body appears to rely only on GameLogic, ItemSystem, Utilities, GameCore, CoreHelpers, Multiplayer, Photon, Rewired, TMPro, UI, Linq and System. The rest are probably dead imports left after earlier reorganisation. Some, such as MyScripts.Player, may no longer resolve, and that alone would stop compilation.

The same cleanup is going on across the other scripts, so I am only trimming imports here and leaving the logic alone. Because a namespace import can quietly supply an extension method or resolve a type name, I still need to check that nothing in this file uses a type from a dropped namespace. The real test is that the project compiles cleanly with no new ambiguity errors and that runtime behaviour stays the same.